When a story preload is still running and a play check starts, the preload finishing later overwrites the download status the play check left. A finished check then reads as a preload error. The preload should leave a status set by another request as it is.

Today PreDownloadStories ends by setting Status without regard to what happened meanwhile. When there are no follow scenarios it sets Error. After the retry loop it sets None if the queue emptied, and otherwise Error. Its own comment says a Status change can cut the loop short, and leftovers then end as Error. If CheckNextStory runs during a slow preload and settles Status, the preload's ending clobbers it. My fix is to have the preload write its final status only while Status is still DoingPreload. That covers both the early no-follow exit and the exit after the loop. I could add a separate preload flag instead, but comparing Status to DoingPreload already says whether the preload still owns it.

For the test, I point SrcBaseUrl at a missing path. Per the test's own comment, the follow lookup still answers but every download fails 1 s apart, so the preload outlives the check. I start the preload, run CheckNextStory, wait for OnCheckedNextStory, then sleep past the preload's end. Status should be None. Separately, the cache loader doesn't close its BinaryReader, so I'll close it too.